If I start a mod live and then remove it while the game still holds its file open, the manager can't delete the file at once. It says the files will be deleted the next time the game starts. If I then change my mind and turn the mod back on, it loads again, but the queued removal stays. On the next launch the mod I just re-enabled is deleted. Turning a mod back on should cancel any removal still waiting for it, just as it already cancels a waiting switch-off.

When a mod that was taken out live this session is switched on again, the code checks `_stoppedLive.Remove(m.Full)`. If that succeeds, it cancels the queued "disable" entry with `Pending.Cancel(GameRoot, "disable", m.Rel)`, refreshes, and calls `StartLive`. The comment there talks only about cancelling the queued disable. A removal that couldn't delete a locked file probably goes down the same path: it marks the mod as stopped live and queues a "remove" entry instead of a "disable". Switching the mod back on then clears the wrong kind of entry, and the "remove" stays in pending.txt for the next start.

The fix is to cancel the "remove" entry for the same relative path alongside the "disable" one, and to widen the comment to say so. I could add a way to cancel every pending entry for a path. But `Pending.Cancel` already takes an action name, and there are only two actions that mean "this mod is going away". Naming both keeps it clear what re-enabling undoes, and it won't touch any unrelated entry that may someday be queued for the same path. Cancelling an entry that isn't there should do nothing, so it doesn't matter which of the two was actually queued.

The integration test has to force the deferred path. It needs a disabled dependency that is enabled and started live with "Start now". To keep that step explicit, I set StartNewModsAutomatically to false in the settings, so the mod doesn't start on its own. Then I hold Dep.dll open with a read-only FileStream while clicking Remove and confirming, and check for the "its files are deleted next time the game starts" message. After the stream is closed, I clear the search text, click "Turn on Dep", and assert that pending.txt either doesn't exist or holds no "remove" entry.

I'm also extending the settings test in the same file. Clicking the "6" entry should bring Speed back to 5. After that only four settings differ from their defaults, so the later click has to target "Reset all (4)" instead of "(5)".